During the prologue tutorial, the on-screen prompt does not follow the current step. After moving on to looking around or entering the house, players are not told what to do next. The tutorial text should show the right instruction for each step, such as "Look around" and "Enter the house".

The prologue tutorial already moves `currentTutorialStep` forward and switches which step's `Listener` is active. The test covers that: after the first step, step 0's listener is off and step 1's is on, and mouse movement advances to step 2. The displayed prompt in `tutorial.Text` is probably not being set from the active step, so the player sees no instruction or an old one. The fix probably belongs where the step index changes, so the text and the listener switch together rather than being set separately in each listener. I still need to check how each step's text is stored and whether the first step's text gets set at startup.

In the prologue test I'll assert that once step 1 is reached, `tutorial.Text.text` becomes "Look around", and once step 2 is reached, it becomes "Enter the house". I'll use `Scenes.RunUntil` with a 300 limit so the assertions allow for a frame of delay. The existing flow into the evening call stays as it is.